The printed report headers show the trip-type and type filters under each other's names. When a user filters a report by trip type, the header prints that value as "TYPE", and the type filter's value is printed as "TRIP TYPE". Anyone reading a printed report is misled about which filter was applied. The labels should match the filters they describe, and this should hold in every report section that builds this header, including the center-based and the from/to location variants.

The header string rpheader is built by appending a fragment for each non-empty filter. Right now the fragment for triptype starts with "TYPE : ", and the fragment for type starts with "TRIP TYPE : ". The two labels are crossed. The values and their order are correct, so the only error is the label text. Each fragment is guarded by String.IsNullOrEmpty, so a filter that is left blank produces nothing, and the swap only shows when a value is set.

The smallest correct fix is to swap the two literal labels and leave the rest of each line alone. Swapping the variables instead would change the printed order and move the trailing " \n" onto the other filter, which shifts where the line breaks. With the labels swapped, triptype still comes first and is followed by a space, type still ends with " \n", and the challan-status and trip-status parts after them are unchanged. This file has the pattern twice: once in the center-based header and once in the from/to location header. Both need the fix. The same swapped pair also appears in several related report classes, including a bill-to variant where type ends with a space instead of a newline. I will fix those together so every report agrees.

A test should set triptype and type to different values and check that the header reads "TRIP TYPE : " followed by the triptype value, and "TYPE : " followed by the type value. It should also check that when both are empty, neither label appears.